Loading an animation's key frames leaves the key-frame file stream open after deserialization. The file stays locked and the handle leaks until garbage collection. The stream should be released as soon as the key frames have been read, including when deserialization fails.

Right now the stream from fileFinder.GetAnimationKeyFramesStream goes straight into formater.Deserialize, and the result is cast to KeyFrameDictionary. Nothing keeps a reference to that stream, so nothing closes it. The handle probably stays open until a finalizer runs. Until then the key-frame file may stay locked against saving or reloading, and repeated loads pile up handles. If Deserialize throws, the stream is abandoned in the same way.

I'll put the stream in a local Stream variable inside a using block and deserialize from that. Disposal then happens on both the normal path and the exception path. That is simpler than a try/finally with an explicit Close. The cast and the later OnKeyFramesLoaded notification stay as they are. Stream needs System.IO in scope, which I still have to check in the file's usings. A test should load key frames and then open the same file for exclusive write, and it should do the same after a deserialization failure.